Three taxpayer-share calculations in TaxElementsEx write their results to the LinkMapper under the keys "S3LPP", "S3QFish" and "S3QFP". The downstream mapping reads these values under different, more descriptive names, so the results never reach their destination. The calculations for LPP, QFish and QFP need to publish under the names the rest of the system expects.

Each of the three methods computes c8 the same way. It picks c4 when bIsTP is true, otherwise c7, which is Context.If(c5, c6, c3). The method then calls Context.Assign on "LinkMapper" with Context.CurrentMultiple(). The only problem is the target field name. "S3LPP", "S3QFish" and "S3QFP" probably don't match what the LinkMapper defines or what consumers read. The consuming names appear to be S3_LPP_TPShare, S3_QFish_TPShare and S3_QFP_TPShare, which make clear the value is the taxpayer's share. I'm renaming only the assignment target and leaving the arithmetic alone, since the computed values themselves aren't in question.

The code sits under an "automatically added code" marker, so the rename should be fed back into whatever produces this block, or it may get overwritten. I still need to check that the LinkMapper schema declares the new names and that nothing else reads the old keys. A test should run each method for a taxpayer and a non-taxpayer in a given multiple. It should then assert that c8 appears under the new key and nothing is written under the old one.